When the user cancels a connection check while a node probe or core latency probe is still running, the cancellation is not treated as a cancellation. It shows up as a timed-out probe or a failure instead. Cancelling should stop the check cleanly, with no bogus result or failure reason.

Both probes race the real task against Task.Delay with the same token, using Task.WhenAny. When ct is cancelled, the delay task finishes as cancelled, but WhenAny does not throw; it just returns that task. In the node path, the code then falls back to a NodeProbeResult reading "проверка не завершилась" and goes on to set lastFailure to Unreachable, Dropped or Rejected. In the core path, delay becomes -1 and the existing catch for OperationCanceledException never runs. So the token only stops the wait; it never reaches the logic that handles cancellation.

I'll call ct.ThrowIfCancellationRequested() right after each race. That keeps the timeout fallbacks working as they do now, and cancellation flows into the existing OperationCanceledException handling. I could await the delay task directly to rethrow instead, but that is clumsier. One edge case: if a probe finishes just as cancellation lands, its result is now discarded. That fits, since the user has abandoned the check. A test should cancel mid-probe and check that no failure kind is recorded and no -1 delay is reported.